The About Me offline download needs to keep saving each child's photo after the photo store's loading call changes. That call now takes an explicit say on whether it may go to the network. Without the fix, the prefetch no longer builds, or it stops fetching photos. Children opened later without a connection would then show no picture.

Right now the offline view model works through the children behind a `gate` semaphore. For every sheet with a non-null `PhotoUrl`, it calls `AboutMeStore.PhotoAsync(s, refresh: true)` and releases the gate in a `finally`. The photo load is probably being reshaped so that callers say whether a network fetch is permitted, rather than asking for a "refresh". An ordinary page load can then serve the stored copy first. The whole point of this prefetch is to fill the local store, so here the network has to be allowed. I'm passing `allowNetwork: true`, not keeping a forced refresh, because that matches what this caller needs.

The skip for children without a `PhotoUrl` and the gate handling stay as they are. The `Views.Dialogs` import is unused, so I'm dropping it. Other callers of `PhotoAsync` still need a look to confirm they pass the right value. A test should pin down that running the offline download stores the photos, so that opening a child later shows the preview from the stored copy.